Across the IndexingDataContract message classes, such as the one with the Indexing_LogStashUpload root, the attribute-lookup switches wrap every enum case label in redundant parentheses, like case (AttributeEnum.XmlRoot). This is inconsistent with ordinary C# style. It adds noise to code that is repeated in many message classes, and it probably trips style analyzers. The case labels should read plainly everywhere. Which attribute is returned for each enum value must not change.

Right now the per-field attribute switches return an XmlAttributeAttribute for AttributeEnum.XmlAttribute and an IMWSDataMember for AttributeEnum.IMWSDataMember. The class-level switch returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "Indexing_LogStashUpload" with an empty Namespace and IsNullable false. Every other value falls to default and returns null. Each case label is written with parentheses around a constant enum member. The compiler accepts that as a constant pattern, so there is no functional bug. It is purely a readability and consistency problem. Because the pattern shows up in every message class, it probably comes from one shared template, which is why the same form appears in each file.

I am only stripping the parentheses and leaving the return expressions and the default branches as they are. I prefer that to rewriting the switches as dictionaries or switch expressions. Those would be bigger, riskier edits to serialization metadata, and every message class would need the same edit. The same mechanical edit has to land in the sibling files: the LogStashJobEntry class, the one with the completeUploads XmlElement and List case, and IdxConfigurationChanged, which qualifies the enum as XmlManagedMsg.AttributeEnum. Whatever produces these sources probably needs a look too, so regenerated files keep the new form. For tests, existing serialization round-trips should still pass. A small check can confirm that each enum value still maps to the same attribute type, and that XmlRoot still carries its element name and empty namespace.